FileServerFrontEnd leans on SharedCS namespaces for file-type views, locations, registration, settings, help and the base form. The front end should use its own copies of these MVP pieces, so it builds and runs with them instead of the shared ones. The file-types dialog must compile against them too.

Right now FileTypesDlg pulls its view interfaces from SharedCS.FileTypes.View and SharedCS.FileTypes.ViewPlatform. It derives from SharedCS.NXForm and opens help through SharedCS.HelpDocProvider. Across the project, the locations, registration and file-types views, models and presenters are being pointed at FileServerFrontEnd.View, FileServerFrontEnd.Model and FileServerFrontEnd.Presenter. This dialog has to follow or it binds to the wrong types. The fix is to import FileServerFrontEnd.View and drop both SharedCS view namespaces. The base class and the help provider then lose their SharedCS qualifiers, so they resolve to whatever the FileServerFrontEnd namespace now supplies. I'm not adding aliases because mixing the two sources would be ambiguous.

I keep SharedCS.FileTypes and the static import of FileTypesViewEventTypes, since CheckboxClicked still uses FileTypesEventNotification. IDetailedFileTypes must now resolve from FileServerFrontEnd.View. NXForm and HelpDocProvider probably live in the front end now, and that needs a check. A build check matters most here, along with confirming the help link still opens "files-to-include".